On the i700's controller settings tab in cyclic sync position mode (operation mode I6060 set to 8), the fields do not show properly. The operation mode drop-down is cut off. The fields that the signal flow's code places 25 px apart, such as I6075 and I6073, lie over each other. Every field and drop-down the code places should show whole and stay clear of its neighbours, so users can read and edit the values. A regression test should cover the tab as a user sees it in that mode. The existing layout check should also stop hiding overlaps.

The layout check in this test class finds, for each child, the first sibling above it in z-order that overlaps it, using FirstOrDefault. If that sibling matches one of the Meant pairs of intended overlaps, nothing is reported. A second sibling that the child overlaps by mistake is then never examined. That is a gap in the check itself. I want it to look at every overlapping sibling above it and apply the Meant exemption to each one separately. Each sibling that is not exempt then gets its own "under" fault.

The fault in the tab probably comes from the edit controls. The value row's height is taken from the text box's preferred height, but a parameter with allowed values shows a combo box, which wants a taller row. So the I6060 list is clipped. Also, a parameter control that is given more height than its rows need spreads over the next field when the code places fields a row apart. The fix belongs in the edit and parameter controls. The row height should follow the combo box when there are items. The control should keep no more height than its rows, which is two when the text stands above the value, and it should remember the height it was given so it can grow again once a parameter with a list arrives.

The test should drive the real add-in rather than construct the control by hand, because the overlap only shows once the flow's code has positioned the fields. It will take the inserted device and write 8 to index 0x6060 through the parameter manager, asserting that the write has no error. It then gets the controller settings control description from the I700ControllerSettingsAddIn, sizes the tab to 1100 by 850, and calls OnShowAddInControl. After that it runs the existing Check walk and hides the control again.

The generated layout also puts pictures where the code later moves things, and those faults belong to the generator, not to this problem. So I will filter the faults to the ones whose child is a comboBox or a parameterControl and that are either outside their parent or under a parameterControl. The test should then assert that this filtered list is empty and print the faults when it is not. That pins down both the whole drop-down and the separated fields.